The pipetting utilities still use old names for labware types and plate layouts. Examples are TubLabware and StoreLabware for labware, and Layout_24Well and Layout_96Well for plates. The rest of the project has moved to a new naming scheme: Reservoir, CompoundHolder and MixPlate for labware types, and layouts named for the physical plate, such as Plate_24W300_30GMA and Plate_96W700_100GMA. This code should resolve the reservoir slot, the compound holder slot and the MEA well labels against the new names. Overrides and protocol labware then need to be matched by the same types everywhere else, and the code has to build against the renamed enums.

The constructor defaults reservoirSlot to 3 and compoundHolderSlot to 9. For each one it first checks overrideLabWareAllocation for a labware type and then falls back to the first slot in protocol.Labware whose labware has that type. The reservoir lookup keys on enLabwareType.TubLabware and the compound holder lookup keys on StoreLabware. Other parts of the project now allocate and filter on Reservoir, CompoundHolder and MixPlate. If this code keeps the old names, any caller passing an override keyed by Reservoir or CompoundHolder would be ignored and would silently get the default slots, assuming those old members still exist at all. The fix is to rename the lookups to Reservoir and CompoundHolder. I keep the existing order: override first, then protocol labware, then the default. The meaSlot of 5 does not change.

The well-label routine builds an InfoPlate from set.MeaPlateWellCount. A count of 24 selects the 24-well layout, and anything else is treated as 96 wells. That rule stays. Only the layout names change, to Plate_24W300_30GMA and Plate_96W700_100GMA, the second of which is the name the other generation code now uses for 96-well plates. I keep the ternary rather than adding a lookup table, because the comment above it documents the rule that anything other than 24 means 96. Adding more layouts is outside this task.

There are edge cases. If a protocol still carries labware typed with an older value, it will no longer be matched and will fall back to slot 3 or 9. Serialized protocols or settings files therefore probably need a check for how stored enum values map to the new names. Both the override check and the protocol fallback must use the same type, or a half-renamed lookup would disagree with itself.

Tests should cover three things. First, an override keyed by Reservoir or CompoundHolder wins over the protocol labware. Second, protocol labware of those types supplies the slot when there is no override. Third, the defaults of 3 and 9 apply when neither is present. For the labels, a test should confirm that counts of 24 and 96 produce well labels from the matching layouts.